Several settings in the data model have English names that are poor literal renderings of their Chinese meanings. On channels, "Cepstrum" stands for 倒频 and "EscapeNet" for 脱网. On the digital emergency alert, "Hot_wheat" stands for 热麦持续时间, the hot-mic duration. These names confuse anyone reading or maintaining the code, and they leak into UI control names and tests. Rename them to the established radio terms: reverse for 倒频, talk-around for 脱网, and hot mic for the alert duration. Saved files, exports and on-screen behaviour must stay exactly as they are today.

The XML save and load code writes each channel's fields as attributes in a fixed order and reads them back by attribute index. Today positions 12 and 13 carry `Cepstrum` and `EscapeNet`. For the digital alert, the writer puts `Hot_wheat` under `nodeOfAlert[0][5]`, and the reader pulls it from attribute index 4. These names are word-for-word mistranslations of the Chinese comments on the properties (倒频, 脱网, 热麦). "Wheat" is a literal reading of 麦, which here means microphone. The right terms are reverse, talk-around and hot mic.

I'm doing this as a plain rename of the properties and their backing fields in the channel data class and the digital-alert data class. Every use follows along. Keeping the old names and adding aliases would only preserve the confusion, so I'm not doing that. In this file I only touch the member access. The attribute names come from `nodeOfChannel` and `nodeOfAlert`, and the positions stay as they are. The element name used when reading the alert also stays the same. That keeps existing saved files readable and newly written files unchanged. I still need to check where those name arrays are defined and whether they hold English words like "Cepstrum". If they do, changing them would break old files, so I'll leave them alone.

The CSV export and import code in the channel list also uses these properties, so it has to switch to `Reverse` and `TalkAround`. The column order must stay as it is so old CSVs still import. The copy loop that moves `Ch_List` back into `data` needs the same update. The channel form binds combo boxes to the properties. I'm renaming `cbb_Cepstrum` and `cbb_EscapeNet` to `cbb_Reverse` and `cbb_TalkAround` across the bind, fill, select and enable/disable lists. Reverse stays in the analog-only group. The digital alert form's `cbb_Hot_wheat` becomes `cbb_Hot_mic`. The designer files behind these forms probably declare those controls, so they need the same rename. I should also search the rest of the project for anything else that touches the old names, such as the serial read/write to the radio. The compiler will catch direct references. Reflection-based lookups by string will not, and the UI tests use exactly that kind of lookup.

The main edge case is the order of positional reads. Index 12 has to map to `Reverse` and index 13 to `TalkAround`, exactly matching the old `Cepstrum`/`EscapeNet` order. The alert's `Hot_mic` stays at index 4, between `Alert_times` and `Rx`. Swapping any of these would silently corrupt data, because all of the values are small integers.

For tests, the existing round-trip test for the digital alert should find its combo by the new field name `cbb_Hot_mic`. It sets every combo to index 1, saves, reopens, and asserts that `Hot_mic` and its neighbours come back as 1. A similar round trip for channels should give `Reverse` and `TalkAround` different values, so a swap in either the XML or the CSV path would fail. Ideally one test would also load a file saved before the rename to confirm compatibility.